In offline mode, the helpers that read and write a setting still build register buffers and debug commands. The write helper also converts every text box value before concluding there is nothing to send. The offline check sits inside the expressions, which makes the flow hard to follow. Offline calls should simply succeed with 0 and touch nothing, and the online path should read plainly.

Today ReadSetting and WriteSetting both allocate the regs array and a CmdDebug, then pick between 0 and a real Protocol call with a ternary on OffLineFlag. ReadSetting then tests the flag a second time to skip filling the controls. WriteSetting is worse offline. It runs Utility.Str2Float over every text box and packs the words into regs, then skips the write and calls ReadSetting, which returns 0 anyway. The outcome is correct, but that conversion work is wasted. If Str2Float reacts badly to odd input, which still needs a look, an offline write could also fail for no reason.

I'll put a single guard returning 0 at the top of each method. After that, the body can call Protocol.Read or Protocol.Write directly and check only err. Offline calls keep their result of 0 and still leave the checkbox and text boxes as they are. The online behaviour stays the same: read, return any error, fill the controls, and have a write re-read on success. A test should pin down that an offline read or write returns 0, leaves the controls unchanged and does no I/O through gIO. It should also check that an online error code passes through untouched.